The axis information class uses two opaque field names, Vbpoff and FdSpecialName, to mean "this axis runs horizontally" and "this axis is drawn reversed". Every chart-rendering routine that positions titles, labels or mirrored points has to be read backwards to see what it does. Rename them to meaningful names so the layout code reads clearly. Rendering must not change.

In the title placement code, the branch on axis.Vbpoff picks centring along the width, and the manual-offset block chooses the start and end axes by Vbpoff. It then flips xOrientation or yOrientation when the other axis has FdSpecialName set. The existing comments already explain these flags as horizontal and reversed. EffectiveReverse in TAxisInfo returns FdSpecialName unless SingleLine and Obsolete are both set, and the mirroring helpers reflect coordinates when FdSpecialName is true. So the meanings are settled. Only the names hide them. I'm renaming the fields to Horizontal and Reversed, and the constructor parameter vbpoff to horizontal, rather than adding wrapper properties. Wrappers would leave two names for one value, and the old names would keep leaking into new code.

This is a mechanical rename. Every use must change in the same pass: the title code here, ConvertCall and InvokeCallsNth, the point-mirroring helpers, axis label positioning and label alignment. Any remaining reference simply fails to compile, so the compiler catches misses. Comments that mention the old names, including the EffectiveReverse doc, need the same update. Other members with unclear names, such as Last32Mask or ThreadRand, stay as they are. No logic changes, including the asymmetric orientation signs. Existing chart rendering tests, especially ones with reversed axes and manual title positions, should produce identical output before and after.